The hex formatting helper in the Ixvivia plugin, which must match the hash-string format Ixvivia uses, is hard to read. Its parameter and locals have cryptic names like bt, s, n1 and n2, and there is a redundant cast. Make it readable for future maintainers while keeping its output exactly the same, since any drift breaks hash matching.

GetHexString walks the byte array. For each byte it takes the high nibble ((n >> 4) & 15) and then the low nibble (n & 15). A nibble above 9 becomes a letter by adding 65 - 10, so the letters are uppercase A through F. A nibble of 9 or less is appended through ToString. After every second byte a dash is inserted, but not after the last byte. The comment says this must agree with the GetHexString step inside Ixvivia's ComputeHashString, so the output is a contract and not only a style choice. The problem is purely readability. With names like n1 and n2 it is easy to swap the nibble order by mistake, and the (int) cast on a byte is noise.

I will only rename things: bytes, hex, high and low, and I will drop the unneeded cast. I am not switching to a StringBuilder or to BitConverter. Either could subtly change casing or separator placement, and the point here is byte-for-byte parity. Nothing else needs to change because the method is private and its signature type is unchanged. A test should cover an empty array, which gives an empty string, and an odd-length array, which should have no trailing dash. It should also check that bytes such as 0x0A and 0xF0 come out as "0A" and "F0", with the dash appearing only between pairs.